Two places that build an SCImageDrawableData keep it in local variables named `meth` and `dill`. The names say nothing about what the variables hold, so the code is harder to read. Readers should see at once that these locals are the image's drawable data. Nothing should change in behaviour.

In the resource image loader, the SCImageDrawableData for the resource file is stored in `meth` and then passed to the SCImage constructor. The data uses -1 width and height, no click handling, and Error.png as the error file. In the records initialisation, the 50 × 50 Kehrtürchen.png data goes into `dill` and is handed to SCCAKehrtuerchen before AufrissVP.SetContainer. Why these names were picked is unclear, and neither matches what the variable is. I'm renaming both to `imageData`, a name that states the type's role and reads the same at both sites. I prefer that over a name tied to one caller.

Each local is used only once, right after it is declared, so the rename stays inside those statements. The constructor arguments stay as they are. It is still worth a quick look to confirm `imageData` doesn't shadow or clash with another identifier in either enclosing scope. No new test is needed, because behaviour is identical. Existing coverage of image loading and container setup should keep passing, and the project should compile.